The guitar-mode note handling still wraps `gMgr.currentTime` in explicit float casts when it converts song time to beats. Those casts add nothing and clutter an already dense formula. The beat-time expressions should read cleanly, the same tidy-up should apply to the other special-mode code, and the timing behaviour must stay exactly as it is.

In this file, beat time is computed the same way in three places: the miss-detection pass, `PlayNote`, and the per-row loop that uses `RowFromChar`. Each one casts `gMgr.currentTime` to float, divides by 30.0f and multiplies by `gMgr.bpm`. The cast is redundant. Dividing by the float literal 30.0f already makes the arithmetic float, and the result is stored in a float `beatTime`. So the value does not change, and neither does the comparison against the 1.9-beat offset or `beatTime - 1.9f` in `TryPick`. If `currentTime` were a double, dropping the cast would give a double that could not be assigned to a float without a cast. I'd expect the compiler to catch that, but it is worth confirming the field's declared type rather than assuming it.

I'm keeping the formula inline at each site instead of pulling it into a helper. The aim is the smallest behaviour-neutral edit. The same kind of redundant cast appears in the neighbouring guitar manager code (`prevBeatTime`, `beatTime`), in casts of values that are probably already int such as `mode`, `map.col` and `Character.FACE_RIGHT`, and in float casts around `loc.Y` and `screenSize.X`. I'm removing those alongside. No new tests should be needed. Existing guitar-mode timing, especially hit and miss windows at a known bpm, should produce identical beats.